The glory war's march horn item id is read from the global config when the plugin is installed. At that moment the config tables have not loaded yet, so the value can be wrong, and later config changes are not picked up either. The item id should always match the current config value at the moment it is used.

Right now OnInstall sets GloryMarchHornItemId once, from GlobalCfg.getCfgValue("glory_war_queue_list_item"), and a private setter keeps it. The existing comment already admits the value is never refreshed. The real problem is timing. Plugins are installed at the start, before the config tables are loaded. The cached value is therefore read too early and stays stale for the whole session. Any horn cost or usage logic that reads this property gets whatever the config lookup returned before loading.

I considered moving the assignment to a later hook, such as config-loaded, or re-reading it on some event. That adds coupling, and it still caches. A config lookup is cheap, so the simplest fix is an expression-bodied property that calls GlobalCfg each time it is read. I'll delete the install-time assignment and its comment, and leave a short note on the property about why it reads on use. Callers keep the same public name and type. Only the private setter goes away, which I should confirm nothing else uses. A test should check that, after login and config load, GloryMarchHornItemId equals the configured value, and not the default from an early read.